When a script holds a serialized Layer reference and passes it to ShowScreen or HideScreenLayer, it is a separate object from the screen manager's own layer of the same name. The result is that the screen is not parented or tracked under the manager's layer, and hiding by layer finds nothing. A layer reference should be matched to the manager's layer by its name, so that showing and hiding by layer work from scripts.

Right now ShowScreen passes `aLayer ?? DefaultLayer` through to Show, so whatever Layer object the caller has is used as is. HideScreenLayer filters m_Screens with `s.m_Layer == aLayer`. A Layer that a script serialized keeps the name in m_Name, but it is not the instance inside m_Layers. Its m_Root is probably unset, and reference equality against the stored screens' m_Layer never succeeds. The layer's name is the only dependable identity, so I want one helper that maps any incoming layer to the manager's own layer. A null layer or one with an empty m_Name maps to DefaultLayer. Any other layer maps through GetLayerByName(m_Name). I could override equality on Layer instead, but that would only fix the hide path. Show would still use a root-less foreign object.

Both entry points should go through the helper. HideScreenLayer should resolve the layer first and then compare against the result. One change in behaviour: passing null to HideScreenLayer now hides the default layer's screens. Before, it matched screens whose m_Layer is null. I still need to check what GetLayerByName does for an unknown name. The tests should cover three things: a fresh Layer that has only a name shows under the matching managed layer, HideScreenLayer with that same copy hides those screens, and null or an empty name falls back to the default layer.